On the MissingVehicleReportAttachmentType model and its search class, several column properties (EntryID, CreatedBy, CreatedOn, IsDeleted, IsRequired, the type name, SysRowVersion, UpdatedBy, UpdatedOn, and the search filters such as EntryID_1, EntryID_2, IsRequired_1 and the name filter) are self-contained auto-properties. Values set through them may not reach the code paths that work with the class's underscore-prefixed fields, and the reverse. The model and search objects should hold a single value per column, so that DTO readers, searches and query building all agree. The same issue shows up in sibling attachment-type models.

Right now the block of "columns used by the class and its callers" in both MissingVehicleReportAttachmentType and MissingVehicleReportAttachmentType_Search is declared as plain auto-properties, such as public int EntryID { get; set; }. Each auto-property gets its own hidden storage. If other parts of these partial classes read or write underscore fields like _EntryID, _IsRequired or _IsRequired_1, then two copies of each column exist. A reader that fills EntryID does not update _EntryID, and code that builds query strings or copies state through the fields sees stale defaults. That split is probably the cause of values getting lost between the DTO readers, the searches and the query helpers.

The fix I want is to make each of these properties a thin wrapper over the matching underscore field, with a getter that returns _X and a setter that assigns _X. This keeps the public names and types callers already use. Switching int, bool, long and string to Int32, Boolean, Int64 and String only changes the spelling, because those are aliases, so nullability and signatures stay the same. I'll leave the static SysDataSP on the model and the instance SysDataSP on the search class as they are, since they already wrap sysDataSP. I'm choosing wrappers over deleting the fields and moving everything to auto-properties because the field-based code, wherever it lives, would then need rewriting. It's also the pattern the sibling models (SparepartAttachmentType, CacCompanyLienAttachmentType, DivorceAttachmentType, BillBoardBookingAttachmentType) are moving to.

This only compiles if every referenced field exists with a matching type, including _MissingVehicleReportAttachmentTypeName, _SysRowVersion and the search fields _EntryID_1, _EntryID_2, _IsRequired_1 and _MissingVehicleReportAttachmentTypeName_1. I still need to check where they are declared and that none is declared twice. Nullable filters like IsRequired_1 must stay bool?, because the search string builder checks IsRequired_1.HasValue.

A test should set each property and confirm the value shows up wherever the field is consumed, and the reverse. For example, setting IsRequired_1 and EntryID_1 on a search object should change the generated search string, and an object populated by a DTO reader should report the same EntryID through both paths.